In ApplyColors, the temporary colour locals are named current, current2 and current3, which says nothing about which renderer each one tints. Rename them so the method reads clearly, and keep the icon, border and mask colouring behaving exactly as it does now.

ApplyColors takes the current value of IconColor, BorderColor and, when MaskRenderer is set, MaskColor. For each it multiplies the alpha by this.alpha and then pushes the result to its target. The icon goes to the "_TintColor" property on IconRenderer's material, the border goes through BorderRenderer.SetMultiplier, and the mask goes to MaskRenderer.color. The three locals are called current, current2 and current3. Those names echo the .Current property but hide which is which, so the method is easy to misread or edit wrongly.

I'm only renaming them, to iconTint, borderTint and maskTint, so each name matches its renderer. Pulling the shared "copy, scale alpha, assign" step into a helper is tempting, but the three assignments go to different APIs, so a helper would add indirection for just three short blocks. Behaviour stays identical, including the null check on MaskRenderer. The locals are method-scoped, so nothing else needs to change and there is nothing new to test beyond it still compiling.